In the WinForms bar chart, changing the bar layout builds a new bar container, but only orientation and stack-label settings reach it. A bar spacing ratio or label rotation set earlier is lost. Switching layout should keep spacing, stacking and both label rotations.

When the bar layout changes, the code removes the existing seriesRenderer from Plot.SeriesRenderers. It then calls ContainerForBarLayout with the series, barLayout, horizontalBars and stackOuterLabels, and inserts the result at index 0. The existing comment already admits the gap: spacing ratio and label rotations are not passed to the new container. A user who sets BarSpacingRatio, OuterLabelRotation or InnerLabelRotation and then switches layout sees those values silently reset. The sibling chart controls have the same gap.

I will not widen ContainerForBarLayout's signature. Instead I cast the new renderer to BarContainer and, when the cast succeeds, assign barSpacingRatio, stackOuterLabels, outerLabelRotation and innerLabelRotation. I also assign StackOuterLabels, because the factory probably accepts that value without applying it. The null check covers a layout whose container is not a BarContainer. The insert at index 0 stays unchanged. A test should set spacing and both rotations, switch the layout, and check that the new container keeps all of them.